In the picture viewer, a volume texture's smaller mip levels hold fewer depth slices than mip 0. If I pick a high slice and then a smaller mip, the viewer asks to render a slice that does not exist at that level. Past the last slice of that mip, it should show the last slice instead.

Right now the render path copies sliceComboBox.SelectedIndex straight into picture.ArrayIndex and hands that to dds.RenderBitmap along with the chosen mip. For array textures that is fine because every mip has the same slice count. For a volume, though, depth halves at each mip, so an index that is valid at mip 0 can run past the end at mip 2 or 3. I clamp the index at render time instead of rebuilding the combo box items on every mip change. That keeps the user's chosen slice when they go back to a larger mip, and it matches the rule of showing the last slice when the index runs past the end.

For volumes the count is GetVolumeDepth() shifted right by the mip level, floored at 1 so the deepest mips still have one slice. For everything else it stays sliceComboBox.Items.Count. A test should check a volume with a high slice selected at a small mip, confirming it renders the last valid slice and not an out-of-range one.